When a repeating task is ended, the "how many days until next time?" prompt and the creation of the next copy live in three separate commands. Each has its own copy-pasted version, so the prompts, messages and edge-case handling can drift apart. The same behaviour should live in one place for all three, and what users see should not change.

Today this command, after endTask succeeds, checks isRepeatTask for the sortID and asks for a day count with showInputBox. Only the exact text "0" skips the repeat. Anything else that fails int.TryParse, such as a cancel or a blank answer, gives the message that no next task was registered. A valid number shifts data.DoDate with addDate, takes the IDs from getMaxTaskID and getMaxSortID, inserts the copy and sets its repeat flag, then reports the new date. Two other commands hold nearly identical blocks. One of them, repeatCheck, sets no plain end message when the task does not repeat. I'm moving the logic into a protected registerNextTask on the shared base command. It returns the message, or null when there is no repeat or the answer is "0". That keeps each caller's own fallback: here and in the other end command it is "タスク n を終了します。" through ??, while repeatCheck just takes the value as it is.

The base file needs using directives for the accessor and DAO namespaces. I keep the existing behaviour, including "00" going through the parse, and the IDs are used exactly as the accessor returns them. Tests should cover four paths: not repeating, "0", an answer that is not a number, and a valid day count. The last should check the shifted date, the inserted copy with its repeat flag, and each message text.